When the bot resource loading flow is retried or restarted, the loading screen misbehaves. The same resource URL can be queued for download more than once. The loading background and foreground canvases get duplicated. A retry can begin with stale "completed" and "broken" state left over from the last attempt. Zips that already exist on disk are handled as finished, yet a download request is still sent for them. Each resource should be fetched at most once per attempt, each retry should start clean, files already present should not be downloaded again, and the loading canvases should not be duplicated.

The loader builds mDownloadLinksList by walking progressPer and looking up each key in mBotResInfos.infos. It does this in two places: the first pass, and a second pass that restarts the flow. Neither pass checks whether the URL is already in the list. When two keys map to the same resUrl, or when the restart pass runs over a list that still holds entries, the URL goes in twice. That means duplicate downloads, and the completed-versus-total comparison may never line up. I'll guard both adds with a Contains check. A HashSet would fit better, but mDownloadLinksList is used elsewhere as a list, so a Contains check is the smaller change. The lists are short, so the cost doesn't matter.

The canvas setup loads LoadingBG and LoadingFG locally when the field is null. Otherwise it always calls Instantiate. On a second run the field already points at the instance created on the first run, so every pass clones another copy. A prefab asset has no valid scene, while a live instance does. So I'll instantiate only when canvasBG.scene or canvasFG.scene is not valid, and reuse an instance that already exists.

CheckNetworkAndDownload loops while isCompleted is false. If a retry starts after an earlier run set isCompleted, or left entries in mCompleteLinksList or left mBotResInfos.isBroken set, the loop exits at once or reports against the old tallies. I'll reset all three at the start of the coroutine. I still need to check that nothing else expects those values to survive across calls.

In the download loop, a file already at the target path goes straight to OnComplete(url, path). The loop then carries on, registers the callback and sends the request. The result is a second OnComplete for the same URL and a wasted download. Skipping the rest of that iteration with continue matches what the comment intends, so I'll update the comment too. Tests should cover several things. Duplicate resUrls should give one list entry. Repeated setup should produce a single BG and FG instance. A retry after a completed or broken run should actually re-enter the loop. A zip already on disk should trigger exactly one OnComplete and no request.